When HTML pages are generated for a single screen number, QT-based products still get the generic page generator, not the FP4 one their other paths use. Their pages for that screen come out wrong or inconsistent. QT products need the FP4 pages here too. Separately, an outdated comment about the h11 fallback should be corrected.

Right now the loop that matches _scrManagerScreens[scrCnt].ScreenNumber against scrNumber always calls GenerateHTMLPages(strProjectPath), whatever the product. For products where CommonConstants.IsProductSupportQTProduct(CommonConstants.ProductIdentifier) is true, the screen class offers GenerateHTMLPages_FP4, which is probably what those products need. The fix is a branch on that check inside the match: call GenerateHTMLPages_FP4 for QT products and keep GenerateHTMLPages for the rest. Non-QT behaviour stays the same. I'm putting the check at the call site, not inside GenerateHTMLPages, so the generic method keeps its single meaning. Other single-screen generation paths may need the same branch, which I still need to check.

The comment above the _sequencialScreenMap lookup says the map is cleared before the page is written, so the h11 fallback is what gets used. That is wrong. GenerateHTMLPages writes the page after GenerateLinkPage has filled the map, so I'm rewording it. A test should check that a QT product identifier routes to the FP4 generator and that other products don't. It should also check that a non-matching screen number generates nothing.